When a school adds Saturday to the timetable days, lectures come back in the wrong columns. A lecture placed under Saturday and saved reappears under Sunday's column when the timetable is reopened. The teacher-conflict checks also look up the wrong weekday. Loading and checking should use the same weekday that saving writes, whichever days are selected, so a lecture always returns under its own day.

Save writes the weekday into lects.wday from each day column's Tag, which holds the day index. The two loading queries here, in the rebuild loop and in ShapGrid's per-room, per-period loop, filter on wday using the column position (j or k) instead. Position and Tag match only when the selected days run contiguously from the grid's first day column. The removed comment already says they can disagree when some days are deselected. Once Saturday is included, or a middle day is left out, the position shifts and every lecture after the gap loads under the wrong day. Renumbering Save to write positions would break rows already stored by day index. Reading the Tag on load is the consistent fix, and the Tag is already on each column.

The same position-as-weekday assumption sits in the teacher-availability check in the lecture editor, which uses k, and in the assignment screen, which uses grid.CurrentCell.ColumnIndex. Its comment even says day columns must start at index 1. Both switch to the column's Tag so conflicts are found on the real day. The comments should now describe the Tag as the source of wday. A test should turn on Saturday, place Math with Hoda under it, save, then reopen with Saturday on. It should check that the headers read Saturday then Sunday, and that the lecture sits in the Saturday cell with Sunday's cell empty.